The ComponentPro.Word sources do not build as one assembly. Several classes, including HeaderFooter, Body and TableCell, are declared in full in more than one file, so the compiler reports duplicate type definitions, and then duplicate members once the types are merged. The wanted outcome is a single build in which each of these classes has exactly one definition of every member. The copy regarded as authoritative should supply each member, and the public surface (NodeType, LinkToPrevious and the rest) should stay the same. No behaviour should be lost.

Right now HeaderFooter is a plain class in this file, and a second plain HeaderFooter : Body sits in another file alongside a Body declaration. Two non-partial declarations of the same type in one namespace cannot compile. This file's copy defines the internal constructor taking a Section and a HeaderFooterType, the NodeType override returning NodeType.HeaderFooter, the LinkToPrevious property, and the private linkToPrevious helper that records m_LinkToPrevious. The other copy (048/049) is the one we keep, and it probably defines the same members, so simply merging the two declarations would just trade one conflict for duplicate-member errors.

My plan is to mark every declaration partial, so that HeaderFooter, Body, TableCell and even c_N8A each merge into one type. Then I wrap each member that the kept copy also defines in #if WORD_DUPLICATE. That symbol stays undefined, so those bodies drop out of compilation but remain readable beside the kept version. I prefer this over deleting a whole file because members unique to this copy survive, such as the Type property and the previous-section lookup. Those may still be referenced elsewhere. Deleting the code outright would make it harder to review afterwards which copy won.

The edge case is dependency. Anything left active here, like the Type property or the previous-section lookup, must bind only to fields or members that still exist in the merged type. m_type and m_LinkToPrevious are the ones to check, since the kept copy uses differently named fields such as headerFooterType. That needs a look across the merged class. Body, TableCell and c_N8A get the same treatment. The test that matters is a clean build with no duplicate-type or duplicate-member errors. A header or footer created through its section should then report NodeType.HeaderFooter, and its LinkToPrevious setting should round-trip correctly.